The social map scene does not build. SocialMapMain decides whether to show the colony map or the alliance map by comparing the "disp_type" scene argument with a display-type enum that the project does not provide. I want the scene to compile again and still send disp_type 0 to the colony map and 1 to the alliance map. That covers both the map setup and the alliance radar line.

SocialMapMain reads "disp_type" from SceneManager.CurrentScene.args in two places. One adds the alliance radar line prefab. The other picks the data path: the colony branch builds a placeholder SocialMapResponse and calls createMap, and the alliance branch initializes from m_DataModel. Both compare the unboxed int with SocialMapConst.DispType.COLONY or ALLIANCE. SocialMapConst now defines only DispPush, so those references probably do not resolve. SocialMapMap.SocialMapType already gives Colony = 0 and Alliance = 1, which is the same numbering. It also gets a PLAYER alias equal to Colony. I can point all three comparisons at that enum instead of adding a DispType to SocialMapConst that would copy the same values. The int casts stay on both sides, so the arg still has to be a boxed int. Any other boxed type still throws InvalidCastException, as the comment warns.

Other callers that pass disp_type, or that use SocialMapConst.DispType, still need a look so they match SocialMapType. A test should open the scene with disp_type 0 and check that the colony branch runs. It should then open it with disp_type 1 and check that the alliance line prefab is instantiated and the alliance branch is taken.